Several touch and driving controls misbehave on devices. When two fingers are down, the steering wheel loses track of which finger holds it: lifting the gas finger can be mistaken for letting go of the wheel, and lifting the steering finger may not send the wheel back to centre. Dragging also seems to turn the wheel one step late. The train's fly button stops responding if a finger slides off it before lifting. In four-wheel drive, braking leaves torque on the front wheels. All of these should behave as a player expects, and tests should keep them fixed.

In `Rotation`, a steering touch is remembered by its loop index `i` when it begins, and Ended or Canceled touches are compared against that index. Indices in `Input.touches` shift as fingers come and go, so once the gas finger lifts and presses again the steering finger sits at a different index. Its release is then ignored and `OnUp` never runs, or another finger's release could trigger it. `fingerId` is stable for the life of a touch, so I store that instead and compare Ended and Canceled touches against it. In `OnDrag`, `angle2` is measured to `p1`, the point saved by the previous call, so the angle always trails by one drag. Measuring to the current `touch` makes a single Moved frame turn the wheel. The keyboard branch also sets `isMouseUp` whenever no key is held, which would recentre the wheel while the mouse holds it, so that needs a check for a held mouse button inside the bounds.

For `PlaneControl`, `isTouch` goes back to true only when a touch ends over `btnFly`. A finger that slides off before lifting leaves it false, and every later press on the button is ignored. Setting it back on any Ended touch, wherever the finger is, fixes that. A touch also produces a mouse click, which would toggle the button a second time in the mouse branch, so that branch should skip `btnFly` while `touchCount` is non-zero. The test `touch` command then has to mirror a device: move the mouse to the point, hold it for the Began frame, and let go on the Ended frame. It also has to leave a frame between a release and the next touch.

In `CarController`, both brake paths zero only the rear colliders' `motorTorque`, so four-wheel drive keeps pushing the front wheels while braking. Both should zero all four.

The tests need small helpers that build a `Touch` with a `fingerId` and run one frame with a set of fingers. For steering, I hold gas with finger 0 and steer with finger 1, and assert that `steer` is positive after one move. I then lift and re-press gas so the order in the array flips, lift the steering finger, and after a few frames assert that `steer` is back at 0. For the fly button, I toggle it on, begin a touch on it and end it far away, check `isBreak`, then touch again and check `isStart`. For braking, in four-wheel drive, I apply gas for a frame, switch to brakes, and assert that wheel 0 has zero torque.